When a VM's network adapters are edited by network name or port group and no host is given, the operation fails with a null reference on the host. It should work without a host, just as the dvsplus check already allows, instead of crashing.

In the branch taken when networks or portgroups have values, dvsplus is computed with host?.GetClient(), so a null host is already tolerated there: the comparison comes out false. A few lines later, though, the call to NetworkBackingInfoBuilder.FromNamesOrPortGroups passes host.Id without a null check. With no host this throws before the NIC edit specs are built. The comment above dvsplus even admits that host.Id "still requires a host", so the gap is known.

The smallest fix is to pass host?.Id, so a null host id reaches the builder, and to update the comment to say no host id is passed. Requiring a host instead would undo the null-tolerant dvsplus logic. I still need to check that FromNamesOrPortGroups accepts a null host id and resolves backing from configTarget alone. A test should edit NICs by network name with no host and assert that valid edit specs come back; a second case with a host should confirm its Id still reaches the builder.